A style sheet's caption can only be read and written through the `get_Caption` and `set_Caption` methods. This reads oddly next to the other members that are plain properties, such as `Color` and `TextColor`. It should be an ordinary `Caption` property, and the existing fallback and blanking behaviour must stay the same.

Separately, changing a style's `Bitmap` in place should count as a change. Resizing it or drawing on its canvas should mark the bitmap as assigned and notify whoever uses the style, the same way setting a colour does.

Today `TcxCustomStyleSheet` exposes `get_Caption`, which returns `GetCaption()`, and `set_Caption`, which forwards to `SetCaption`. I want a single `Caption` property whose getter and setter do exactly that. The semantics stay as they are: the value read falls back to the sheet's name, and `SetCaption` blanks it when it equals the name, ignoring case. I can't keep the old methods next to the new property. C# generates accessors called `get_Caption`/`set_Caption` for the property, so same-named methods would collide. Every caller therefore has to move over:
- `Assign`, together with its comment.
- The ini save and load code, which uses the caption as the section name when writing styles, reading bitmap chunks and reading the colour/font line, and sets it when creating a sheet on load.
- The example program.
- The tests' `NewSheet` helper and the save/load round-trip check.

`stored_Caption` stays as a method.

I also want the style tests to pin down in-place bitmap edits. On a style that already carries `svColor` and `svTextColor`, calling `Bitmap.SetSize` should add `svBitmap` to `AssignedValues`. It should also produce one change notification on the owning `TJGridStyles`, and a `FillRect` on the bitmap's canvas should produce another. The expected `Changes` list grows from three single notifications to five. After `Free`, the header slot should still end up null and the repository empty. The style probably needs to listen to its bitmap's own change event; I still need to look at how `TcxStyle` owns its bitmap to confirm that.